When I set a time-of-day variable value's ValueAsDateTime to a full date and time, reading it back should return exactly the same date and time. Today that round trip apparently cannot be relied on, and callers need the date part preserved.

The FC tests already cover reading an Int32 through drive.VariableService.GetVariableValue. Nothing pins down how a value created with CreateVariableValue for FcDataType.Timeofday behaves when given a DateTime. My guess is that the time-of-day conversion keeps only the clock portion, or rebases it onto some fixed day, so the date is lost. The conversion code itself still needs a look to confirm where the date is dropped. Whatever the storage form, the property getter should give back the DateTime it received.

I'll add a test in the same style as the others. It connects with Connect.OverTcp, disposes the drive in a finally block, and builds a value locally, with no drive round trip. It sets 2020-05-06 10:20:30 and asserts equality on the full DateTime, so the year, month, day, and seconds are all pinned. The test file needs System for DateTime.